The fusion, lobby, preview and party-stat panels fail to compile: several of their public methods, such as OpenFusion and SetMode, are marked as overrides, but there seems to be no base member for them to override. The project should build again, and subclasses should still be able to override these methods.

DFFusionPanel derives from JObject and declares OpenFusion(string, LevelRecord, string) and SetMode(string) with override. As far as I can tell, JObject has no virtual member with either signature, so the compiler rejects both. DFLobbyMaster, DFPreviewPanel and DFPartyStat have the same problem with their own methods. The method bodies look fine. Only the modifier is wrong.

I could drop the modifier and make them plain methods. I could also declare matching virtuals on JObject, but that would push panel-specific signatures onto a shared base class. Changing override to virtual keeps any existing subclass overrides valid, and it keeps the intent that these are extension points. Two things still need a check. First, that JObject really declares none of these names. If it declared any of them, virtual would hide that member with a warning instead of overriding it. Second, whether any subclass already overrides them. A test should show that the panels compile, and that an override in a derived panel, for example of SetMode, is called through a base reference.